On the admin subject list, searching for a key that contains characters like "&" does not work as typed. After search, delete and other actions redirect back, the key is cut off at the "&", so "R&D" turns into a search for "R". The "search results" title also prints the key raw, so markup-significant characters are not shown literally. Keys should survive every redirect whole and appear in the title exactly as entered. The question admin page has the same issue.

Right now this page builds every redirect back to admin_subject.aspx by joining strK and page straight into the query string: after the delete actions, after the "delps" branch, and in cmdSearch_ServerClick, which takes Request.Form["k"] as it is. A key like "R&D" then ends up as key=R followed by a stray D parameter, so the next request searches for the wrong thing. When a key is set, lblTitle.Text also puts strK into the label as it is, so "&" or a quote is not shown as typed.

I'll fix this where each value is written out, not where strK is read. strK also feeds the search, so it should stay as the raw text. Each query-string value gets Server.UrlEncode, and the title gets Server.HtmlEncode. I'll encode page as well. It is probably always a number, but encoding it costs nothing and keeps every redirect built the same way. If the form field is missing, UrlEncode of null should probably just give an empty key, the same as today, but that needs a quick check. The question admin page uses the same patterns, including a title link that carries key and page, so it needs the same treatment. A test should request the subject page with key=R%26D and expect the title to read "搜索结果（R&amp;D）".